Recovered items such as media, photos, notes, contacts, messages, calendar entries, call history and app data are all named on disk from data on the device. Every one of these places currently cleans that name with the general-purpose CorrectFileName in the shared ToolsBag library. We want this cleaning to be owned by the recovery layer itself, so every recovery module names its output files consistently and the rules can be changed in one place.

Right now each recovery path sanitizes a device-supplied name (model.Name, model.Title, model.BooksName here, and ContactName, Summary, ZNAME, AttachTitle elsewhere) with Tools.CorrectFileName from ToolsBag.Tool. It then usually strips the extension with Tools.TryGetFileNameWithoutExtension, falling back to the full corrected name when that comes back empty. I want one recovery-owned entry point, RecoveryHelp.CorrectFileName in RecoveryBLL.Utility, so all these modules depend on a single helper we control instead of the shared library's behaviour. That entry point probably needs to exist or be exposed in that namespace first. Wrapping the call per module would scatter the logic again, so each call site points at the same helper. Only the sanitizing step moves. TryGetFileNameWithoutExtension stays on Tools, and the empty-base-name fallback and the IsSkip and suspend checks are untouched.

In this file that means the four loops: one over model.Name, two over model.Title, and one over model.BooksName. The same swap applies across the photo, note, contact, message, calendar, call-history, voice-memo and app recoverers, plus the utility that turns an empty result into "Unknown". Some files end up with now-unused usings that I can drop. Files that reference the helper by its short name need to see RecoveryBLL.Utility, which I still have to check. Tests should pin down that names with invalid path characters, and names that clean down to an empty string, produce the expected target file names through the new helper.